When voucher words are imported from a finance package into an interface scheme, each imported row's code column ends up holding the row's GUID instead of its actual code. The stored code should be the source row's real code, so the voucher words map correctly.

The import loop builds a value list for each source row in dtsource. It writes guid, then a second field that reads dtsource.Rows[i]["GUID"], then name. That second slot is meant to be the code, but it pulls the GUID column again. DataTable column lookup ignores case, so "guid" and "GUID" both resolve to the same column, and the GUID is stored twice. The fix is to read "CODE" there and keep it passing through EscapeSqlLiteral like the other values. The same sb feeds both statements, the sql2 insert and the sql insert keyed by drv["GUID"], so the one fix corrects both.

The DevExpress grid usings in this file look unused now, so I'm dropping them alongside the other cleanups. A test should check that after an import the rows in VOUCHERTYPE_ORG for a scheme have a CODE that differs from the GUID. For each package it should compare the CODE|NAME pairs with the source. Packages where the code and name are the same still need a look, so the test doesn't pass by coincidence.